The language-switch test builds its own timer by hand to close the confirmation message box that the English menu item pops up. Elsewhere the test file already has a shared way to close such boxes. The test should use that common approach, so that message-box dismissal behaves the same everywhere and is not written out twice.

Right now the test creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it closes every visible open form except the main form. It starts the timer before clicking ingleseToolStripMenuItem and stops it afterwards. That is the same job the closingMessageBoxes helper probably already does for other tests, so I'll replace the inline timer with a call to closingMessageBoxes and pass an empty action, because this test has nothing extra to do while the box is closed. The helper returns the timer, which keeps the existing closer.Stop() after the click working unchanged.

One thing to check is that the helper skips the main form the way the inline filter does. If it closed MainForm while the box was being dismissed, the later assertion on tabPageInputs would fail. Its interval and filter still need a look. The assertion that the tab text becomes "Ingressi" stays as it is and remains what the test pins down.